A DeviceInfo currently records only the slot number, so a model tied to a device cannot say which device instance (main device or a particular extension module) it belongs to. The goal is for DeviceInfo to carry that instance identity too. Existing slot-only usage must keep working unchanged.

Today DeviceInfo has a single constructor that takes the slot number and an implicit conversion from int. The slot alone cannot tell which device instance the model belongs to. With extension modules that have their own unique ids and slots that can change, code needs a stable identity. I'll add a DeviceInstanceUId property of type Guid. The existing int constructor sets it to Guid.Empty, and a second constructor takes both values. This keeps the implicit int conversion and all current callers valid, and Guid.Empty plainly means "only the slot is known".

I'm not replacing DeviceInfo with a new type. Callers that already consume DeviceInfo should keep working, so a DeviceInstanceInfo struct that converts implicitly into DeviceInfo can carry the pair from the module side. Consumers that compare DeviceInfo values probably need a look, to see whether they should also consider the uid. Tests should check that the int path gives Guid.Empty and that the two-argument constructor keeps both values.